Several methods in the Board class are hard to follow because their local variables have vague or misleading names: `temp`, `g`, `itemSTemp`, `catTargetUITemp`, a list called `yellowItem` that holds no yellow items, and a flag called `haveEnoughToCollect` that only records whether a cat goal exists. The fish targeting loop also repeats the number 3 instead of using the limit it declares. I want these methods to read clearly, so the code says what it means and future edits do not go wrong. Gameplay behaviour must stay exactly the same.

The fish targeting code builds a pool of eligible items. An item qualifies if it is non-null, not destroying, not already in `butterflyFlyingToList`, not a rainbow breaker and not a butterfly. The pool is stored in `yellowItem`, a name that says nothing about how it is filtered. The code declares `maxFish = 3`, but the pick loop runs `i < 3`, so the limit lives in two places and could drift if someone edits one of them. The variable holding each random pick is called `randIndex`, even though it holds an item and not an index. I rename these to `candidates` and `randItem`, and bound the loop by `maxFish`. Since `maxFish` is 3, the loop still picks at most three distinct items. Each pick is still removed from the pool, and the branch that takes the whole pool when it has fewer than `maxFish` items is untouched.

In the cookie gathering and the two special-item collectors, the loop variable `temp` becomes `item`. These methods only filter and add, so a rename is all they need. In the bear branch, `g` becomes `bearGo`. That block reads the object's position, scale and rotation, changes its layer and finally destroys it, so a real name makes it much easier to see what is destroyed and when. The check `eulerAngles.z == 90` that chooses between the two bear animations stays exactly as it is.

In `CollectCollectable`, `haveEnoughToCollect` is set to true the first time a `TargetType.Cat` goal is found. It means "there is a cat target", so I rename it `hasCatTarget`. I also rename `catTargetUITemp` to `catTargets`, `itemSTemp` to `boardItems` and the loop's `itemTemp` to `collectedItem`. Two names carry the same idea here: `hasCatTarget` is true exactly when `catTargets` is non-null. I keep both rather than collapsing them into one null check, because the early return reads more plainly as it is, and this task is meant to stay a rename. The later loop over `catTargets` still relies on that early return, so `catTargets` can never be null when it runs.

One change is more than a rename. The coroutine copies `wantedTarget` into `wantedTargetTemp` and then decrements the copy's `amount`. For this to be a pure cleanup, `GameTarget` has to be a reference type. It probably is, since the cat path decrements `item2TargetList[...].amount` directly and expects that to stick. I still need to confirm that `GameTarget` is a class before dropping the alias. If it were a struct, the existing decrement would affect only a local copy, and writing through `wantedTarget` would change behaviour. The guard that keeps the amount from going below zero stays.

I deliberately leave logic alone: the redundant `candidates == null` check, the color offset in the sprite path, and the ordering of the amount decrement. This is a readability pass, and mixing behaviour changes into it would make it hard to review. The explanatory comments stay where they are and still match the renamed code.

The methods depend on Unity objects and randomness, so testing is mostly by comparison. Fish targeting should still pick no more than `maxFish` items, with no duplicates and none already destroying or claimed. With fewer candidates, it should take all of them, and with none it should decrement `FlyingItem` and return. Cat collection should still lower the matching goal's amount at most once per collected item. Bear clearing should still choose its animation by rotation, destroy the original object, and lower the goal only when the collect animation arrives.